The ABC category tool cannot pass its own set of products into the normal product list for export, or say what kind of export it wants. The new-category button's enabled state also does not follow the category picked in the tree. Both should work.

The view interface now asks every normal product list manager for an exported product list and a type name such as "abc", so that another screen can pick the products and the export kind. I only need to satisfy that contract, and plain auto-properties are enough. The interface comment says the products are cleared after export. That clearing belongs in Export, which I still need to check. An empty or null ExportProds should probably mean a normal export of the list.

CanNewProdCategory currently has a private setter. The derived list view model's tree navigation writes to CanNewProdCategoryButton1 instead, so the real property never changes. I'm making the setter protected so navigation can set it directly. This is simpler than adding a setter method. An auto-property raises no change notification, so the navigation code must call NotifyOfPropertyChange itself. A test should check that MenuAllManager enables the button, MenuOther disables it, and codes ending in "0000" or "00" enable it while other codes do not.